Reading a saved order from an XML file fails badly. If the file is damaged or unreadable, the error is swallowed. Opening it from the main window, or loading it into an existing order, then ends in a crash instead of a clear message, and the reader or writer may leave the file open. Separately, when creating the order header in the ERP fails, the code still goes on as if a document existed. Users should see why a file could not be read, the current order should stay untouched, and a failed header should stop the process.

Today `Deserializuj` wraps the read in a try with an empty `catch (Exception)`, so any parse error quietly gives null. `zaczytajXML` then reads `zam.aktywne` straight away and throws NullReferenceException, as its own summary admits. The stream in both `Serializuj` and `Deserializuj` is closed only on the success path. An exception during `Serialize` or `Deserialize` leaves the StreamWriter or StreamReader open, and the file probably stays locked until the object is collected. In the order-creation routine, a `result > 0` from the header call only reports progress with the error text and then carries on. Probably it goes on to add positions to and close a document that does not exist.

I want the failure to be visible at its source. `Deserializuj` is what knows the path and the exception, so it shows a MessageBox with the path and `ex.Message` and still returns null. Callers then only need a null check: `zaczytajXML` returns early and leaves the object as it was. The main window's open-file handler calls `aktualizujOkno` only when the result is non-null. I could rethrow instead, but every caller would then need its own handler and message. A null result keeps the contract simple. For the streams I use `using` blocks, so they are disposed on every path. The explicit `Close` inside them is redundant but does no harm. For the header failure, returning `result` right after reporting is the least intrusive fix, and the caller already receives a non-zero code.

A test should write a truncated file such as `<Zamowienie>` and call `zaczytajXML` on a loaded order. It should check that no exception escapes and that a message naming that file appears. Ideally it also checks that the order's fields are unchanged.